Loop normalization goes wrong in two cases. When a loop's strongest sample is negative, the loops end up too loud, because only the positive peak is measured. When every loop is silent, the result is probably NaN or infinity where it should stay zero. Separately, peak generation seems to reuse the same random values from grain to grain. Normalization should use the true peak magnitude and leave silence untouched, and the randomness should differ across grains.

`NormalizeLoops` finds one shared peak with `loop.Output.Max()`, which is the largest signed value. If a negative sample has the larger magnitude, the peak is underestimated and the scaling overshoots, which can push output past full scale. If all loops are zero, `max` stays 0, and the scaling step probably divides by it. I'll take the maximum of `Math.Abs(x)`, so one shared factor still preserves relative levels, and return early when `max` is 0. An empty `Output` still throws in `Max`, as it does today.

`GeneratePeaks` creates a new `System.Random` on every call. Instances created in quick succession can share a time-based seed and repeat the same sequence across grains. I'll make it one readonly field per `SpectralDecomp`. If `GeneratePeaks` can run concurrently, a shared `Random` isn't thread-safe, and that still needs a look.

Tests should cover three cases: silent loops stay zero with no NaN, a loop whose dominant peak is negative ends with magnitude 1, and relative levels between loops are kept.